Every place in the metadata catalog code that needs the metadata connection has to cast the result of `GetMetadataConnection()` to `SQLiteConnection` before it can build a `BackupMetadataCommand` or a `SQLiteScript`. These casts repeat through initialization, script execution, stopword loading and database-row construction. They are noisy. They also hide a type mismatch until run time, when it surfaces as an invalid cast instead of a compile error. The metadata connection should be usable directly as the SQLite connection it really is, with no casts at any call site.

Right now the command setup builds `_getFileIdCommand`, `_getTableSchemaCommand`, `_getFileGroupsCommand`, `_getUserTypeCommand` and `_getPartitionStubCommand` each with `(SQLiteConnection)_connection.GetMetadataConnection()`. The script runner, `LoadStopwords`, and the method that fills the database row do the same. That last method includes the nested `sysowners` lookup and the `syspalvalues` lookup. The accessor evidently returns a more general type, probably a base connection type or an interface. Yet every consumer here immediately narrows it to `SQLiteConnection`, because the `BackupMetadataCommand` and `SQLiteScript` constructors want the concrete type.

The root cause is a return type that is wider than how the connection is actually used. The metadata store is SQLite. Each call site in this file assumes that, and the assumption is enforced only by a runtime cast. If the accessor ever handed back something else, these casts would throw `InvalidCastException` deep inside catalog loading. That is a poor place to find out.

I see two options. One is to leave the accessor alone and add a private helper in this file that does the cast once. That removes the repetition here but keeps the unchecked narrowing, and any other file that calls the accessor still needs its own cast. The other is to make `GetMetadataConnection()` return `SQLiteConnection` itself. That puts the contract where the connection is created, lets the compiler check it, and lets every caller drop the cast. I'm taking the second option. Changing the return type happens in the connection class, not in this file. I still need to check whether that class stores the connection in a field of the wider type, since the field may have to be narrowed as well.

Once the return type is concrete, the edits here are mechanical. Each call site passes `_connection.GetMetadataConnection()` straight through, and nothing else changes. The SQL text, parameter names, `DbType`s, and the order of command creation before the catalog load all stay the same. There are two nested lookups, `nameQuery` and `palCommand`, and both are created inside the outer `using` block. They keep sharing the same connection instance as before. I'm only removing a cast, so the object passed is identical.

Other files probably do the same cast, and they will compile either way, because casting a `SQLiteConnection` to `SQLiteConnection` is legal. I want to find them and clean them up too, so the pattern doesn't linger. The riskier case is any caller that uses the accessor's result as the old wider type. That includes anything assigning it to a variable of another type, or an interface or override whose signature must match. Narrowing the return type could break an override or an interface implementation, so I need to check whether `GetMetadataConnection` is virtual or declared on an interface before changing it.

Behaviour doesn't change, so the existing tests should already cover these paths. Catalog initialization uses the prepared commands. Script execution, stopword loading and building the database row all run through the touched code. A useful test opens a backup, lets the metadata load, and queries `sys.databases` and the full-text stopwords table. That confirms the commands still run against the same SQLite connection, with the `owner_sid` and `syspalvalues`-derived values filled in as before. The main check is simply that everything compiles with no casts left.